When a preview image is generated for the first time, the source image and the thumbnail are never disposed. GDI+ keeps the source file locked and native memory grows until garbage collection runs. Replacing or deleting a source picture can then fail. Both images should be released as soon as the preview has been saved.

Right now, when targetFullPath does not exist, the code loads the source with Image.FromFile(s), builds a thumbnail with GetThumbnailImage at ThumbWidth by ThumbHeight, creates targetPath if needed and saves. Neither image is ever disposed. FromFile keeps a lock on the source file for the life of the Image, and both objects hold unmanaged GDI+ handles that are freed only by the finalizer. On a busy web page this leaks handles and can leave uploaded files locked. The fix is to wrap both images in using blocks, with the thumbnail nested inside the source. That releases both even when Save or CreateDirectory throws, which a pair of Dispose calls after Save would not do.

The order of the work stays the same: create the folder only when a preview is about to be written, then save. The thumbnail-generating server control has the same leak and needs the same treatment. A test should check that right after a preview is produced, the source file can be deleted or overwritten, and that repeated calls do not keep it locked.